Three problems need fixing. The app always opens the browser's remote debugging port, even when developer tools are off. A failed browser start is silently swallowed, so the program keeps running broken. Extracting archives fails on entries that sit inside folders that do not exist yet.

The browser setup always sets `settings.RemoteDebuggingPort` to 8088. That lets any local process drive the browser, so I only want it when `Configuration.EnableDevTools` is on. Moving the port to a launch option is the other route, but the existing dev-tools switch already expresses the intent. The start-up code catches every exception and only assigns it to a local `message`. If something like creating the cache folder fails, nothing surfaces. A bare `throw` keeps the original stack trace.

Whatever wraps it into an `InvalidOperationException` probably lives in `ProgramHost`, and I still need to check that. A test should put a file where the cache folder belongs and assert that constructing `ProgramHost` throws `InvalidOperationException` with an inner `IOException`. The test should clean up that file afterwards. In the archive extraction, `File.Create(entryPath)` fails when the entry's parent directory is missing. I should call `Directory.CreateDirectory` on the parent first, which is harmless when the directory already exists.